The bounding-volume helpers GetBoundingBox and GetBoundingSphere take a parameter called Model1, and the sphere helper holds each mesh's sphere in a local called outOFHERE. Neither name says what the value is, and both read as leftovers. The same helpers are copied into several classes in the project, so the poor names repeat across files. Readers should be able to follow these methods at a glance without working out what the names mean. Behaviour, signatures as seen by callers, and results must stay exactly as they are.

Both helpers walk every mesh of the model they are given. For each mesh they read the vertex buffer as VertexPositionNormalTexture, move each position by the transform of the mesh's parent bone, and build a volume from the points. The first mesh seeds the result and later meshes are merged into it, so a model with no meshes returns the default box or sphere. The problem is only with names. Model1 hints at one specific model, when the parameter takes any model. outOFHERE gives no clue that it is the sphere for a single mesh.

I will rename the parameter to model and the local to partSphere. partSphere matches the partBox name that at least one copy of the box helper uses for its per-mesh value. C# callers that pass the argument by position are unaffected, so renaming the parameter changes no such call sites. I still need to check for any call that uses the named argument Model1:, because that call would stop compiling. BoneTransforms keeps its name here, since I am limiting this to the clearly poor names. I am also not pulling the copies into one shared helper. That would change the structure across classes, which goes beyond a readability cleanup.

The same methods exist in other classes, some with slightly different locals (position with matrixIndex, dataL1, pointsL1, bbL1). Those copies need the same parameter rename and their local names tidied as well, so the code reads the same everywhere. Nothing changes at run time. A test, if any, should confirm that the box and sphere for a multi-mesh model are identical before and after the rename, and that an empty model still returns the default values.